Two label fields in the vehicle editor form have misleading names. The label beside the CreepForce control is called labelCreepMode, although there is no creep "mode" and its text says CreepForce. The label beside the TrainSpeed control is called labelSpped, which is a typo that gives no hint it belongs to the train settings. These names make the designer code harder to search and easy to misread when the handling and train panels are worked on. Each label should have a name that matches its control and its purpose. What users see and how the form behaves should not change.

Right now the form declares a Label field named labelCreepMode. It is added to panel11 next to CreepForce and BrakeV2 and shows the text "*unlist* CreepForce". A second Label, labelSpped, sits on the VehicleWeapon tab next to TrainSpeed, near labelTrain and labelBrakingDist, and shows "Speed". Both work fine. The trouble is only in the names. "Mode" does not match the CreepForce field the label describes, and "Spped" is misspelled and generic. A search for "TrainSpeed" in the designer code does not turn up the label that belongs to it.

I'll rename them to labelCreepForce and labelTrainSpeed. These follow the same pattern as labelfInitialDriveForce, which is "label" plus the name of the control it describes. A bare labelSpeed would be the smallest fix, but the label sits among several train controls, so naming it after TrainSpeed is clearer. I'm not touching the Text values. "*unlist* CreepForce" and "Speed" are what users see, and this is a naming cleanup, not a UI wording change. Location, Size, Font, AutoSize and TabIndex also stay exactly as they are, so the layout does not move.

The rename has to be consistent in three places or the project won't compile. These are the field declarations, the constructor calls in InitializeComponent, and every property assignment and Controls.Add call. The Name property strings should change too, to "labelCreepForce" and "labelTrainSpeed", so runtime lookups by name match the field. That brings up an edge case. If any code calls Controls.Find or searches the controls by the old name strings, it would quietly stop finding the label. I still need to grep the rest of the project for "labelCreepMode" and "labelSpped", both as identifiers and as strings, and update them. The designer comment headers should be renamed as well, so the generated sections stay readable.

There is a resource risk too. If the form's .resx file holds entries keyed by the old names, such as localized text or image settings, those entries would become orphans. These labels probably have nothing in resources, because their Text is set inline, but I'll check. I'll also open the form in the Visual Studio designer afterwards, to make sure it loads without errors and doesn't regenerate the old names.

No behaviour changes, so a test only needs to confirm that nothing moved. The project builds. Both labels are still children of panel11 and VehicleWeapon in the same z-order, with the same text and position. Looking a control up by its new Name finds the label, and looking it up by the old name finds nothing.